Editing a channel metadata entry and sending it with no values, to clear it, fails today. The update path in the messaging component assumes at least one value is present, so the request errors instead of saving. When a metadata entry arrives empty, its stored value should become empty and the previous value should move to the history, just like any other edit.

In the ModificarCanalMetadata path of the messaging component, the branch that handles file-type metadata reads canalMetadata.CanalMetadataValor.First().ArchivoMsg unconditionally. When the incoming metadata has an empty CanalMetadataValor collection, First() throws. An empty list is a legitimate way to clear a value, so the whole update fails. The smallest fix is to guard that condition with a Count > 0 check, so an empty entry skips the file branch and falls through to the normal value handling. I prefer that to rejecting empty input, because clearing should be allowed. I still need to check that the ordinary path turns an empty collection into an empty stored Valor and records the old one in CanalMetadataHistorial. Other spots that call First() on the same collection probably deserve a look as well.

The channel test already changes the Host metadata from "127.0.0.1" to "smtp.psig.test" and checks the history. I'll extend it by building a Host metadata with zero values and setting its IdCanalMetadata and IdCanal. Sending that should leave CanalMetadataValor holding "" for that id. The history, ordered by Fecha, should then read "127.0.0.1,smtp.psig.test", which proves the cleared value was archived in order. The existing Password steps run afterwards and confirm later edits still work.